The test helper's click and the example's "click" command pick and press GUI elements differently. The helper can land on a texture that the command skips. After a click that changes level, the helper advances only one more frame, while the command runs a tenth of a second. Scripted tests can therefore behave unlike interactive use. The helper should click exactly as the command does, and still fail loudly when nothing visible shows the text.

Right now Program.Click in the example is private and void. It finds the last visible element showing the text, skipping kinds "text", "label" and "texture". It clicks that element's centre and runs one 1/60 frame, then calls Host.Run(0.1f) if Host.Level changed. When nothing matches, it prints "nothing to click shows …" itself. Play.Click repeats the same logic with two differences. Its filter does not exclude "texture", and after a level change it runs only one extra frame. Keeping two copies is what let them drift apart.

I'll make Program.Click the single implementation. It becomes public and returns false when nothing shows the text. The print moves out to the "click" case in the command switch, and Play.Click keeps its InvalidOperationException by checking the return value. Having Play throw through a shared exception-raising helper would change the command's forgiving behaviour, so returning a bool suits both callers. I'll update the doc comment to cover the frame and the tenth-of-a-second run. Tests should check three things: a texture carrying the text is never chosen, a level-changing click leaves the new level run for a tenth of a second, and a missing target still throws from Play and still prints from the command.